The translator helper's code-behind is hard to follow. The two reflected types are held in variables named `to` and `from`, which reads backwards: the translation texts come from the type called `to`, and the "where used" notes come from `from`. The quit menu handler has a generic name, and the save path has a needless cast. I want it easier to read, with no change in behaviour.

Right now the loader takes typeof(HomeMedia_Main.language.Internationalization) as `to` and typeof(HomeMedia_Main.language.Helper) as `from`, then walks `to.GetFields()`. For each field it looks up a same-named field on `from` to get the location note, and reads the text from `to`. So `to` is really the source of the texts and `from` is the helper. The names mislead anyone reading the loop. I'll rename them `textsType` and `helperType`, and `fromField` becomes `helperField`. The loop, the null checks and the catch that drops instance fields and null values all stay exactly as they are. GetValue is still passed the Type object, which only works for static fields.

I'll also shorten the type references to plain `Internationalization` and `Helper`. That needs the HomeMedia_Main.language namespace to be imported at the top of the file, so I must check the using directives, and also that no other type of the same name makes the reference ambiguous. Renaming MenuItem_Click to Quit_Click means the Click attribute in the window's XAML has to be updated too, or the build breaks. In the save routine I'll drop the (FileStream) cast on saveFile.OpenFile(). XmlTextWriter should accept a plain Stream, but I still need to confirm nothing later in that method relies on FileStream-specific members. No test is needed beyond building and checking that the texts load, saving works and Quit still closes the window.